The dormer property pages need to edit a dormer's shape, but the dormer's properties only hold its type, width, position and parent section. Nothing stores whether the front narrows towards the top (and the top width), whether the side roofs are capped at the front, whether the parent roof's eaves are broken under the dormer (and the side overhang beside it), or the rise of an arched or eyebrow dormer. These values need to be kept on the properties, survive copying and saving, and be readable by the pages. The pages also need access to the properties of the roof the dormer stands on.

Today the dormer properties class keeps only a few fields: `dormerType`, `width`, `localPosition` and a non-serialized `parentSection`. The copy constructor and the copy-to-destination method carry exactly those over, and the serialization pair writes and reads `DormerType`, `LocalPosition` and `Width`. The dormer pages that are being built need to show and change more of the dormer's shape, and right now there is nowhere to put those values.

The missing values are a flag for a front that is narrower at the top plus the top width itself, a capped-wing flag for the side roofs, an eaves-break flag plus the side overhang of the broken eaves, and the prick, which is the rise of an arched or eyebrow dormer's arc. I'll add them as private fields with plain get/set properties. The defaults need thought because new dormers start from them. The top width starts at 1.0. The prick starts at 0.5 so that an arched dormer gets a visible arc. The flags start false and the overhang starts at zero. I'll document on the properties that the top width is at most `Width` and that the side overhang only means something when the eaves are broken. I won't enforce either rule in the setters yet, because the pages are better placed to clamp against the current width.

Two places copy properties, so I'll put the six assignments in one private static helper and call it from both the copy constructor and the copy-to-destination method. That is less error-prone than writing the fields out twice, which is how the existing fields are done. The constructor that takes a source together with a new type, section and position also needs a look, to decide whether it should carry the shape values over as well. The serialization needs six new keys written in `GetObjectData` and read back in the deserializing constructor. The reads use `GetBoolean` and `GetDouble` with no fallback, so I still need to check whether any stored dormers exist without these keys.

The pages also need the parent roof's settings, for example its overhang when showing an eaves break. The dormer only knows its `parentSection`. I'll add a read-only accessor that returns null when there is no section. Otherwise it looks at the section's `ParentObject`. If that is an `AECRoofElement`, it returns the element's `RoofProps` cast to `RoofStyleProperties`. If not, it tries `ParentObject` itself as `RoofStyleProperties`, since a section can probably hang directly off a style's properties while that style is being edited. Callers must handle null in every case.

I'll also rename the public `DormerType` accessor to `Typ` so the name matches what the pages and the other element properties use. That rename breaks every existing caller of `DormerType`, so I need to search the project and update them. The serialization key stays "DormerType", so stored data is not affected by the rename.

Tests should cover four things. First, a serialization round trip keeps every new value, including non-default ones. Second, both the copy constructor and the copy-to-destination method reproduce all six values. Third, a freshly made properties object reports a top width of 1.0, a prick of 0.5, false flags and zero overhang. Fourth, the parent-roof accessor returns null without a section, returns the roof element's style properties when the section belongs to a roof element, and returns the style properties directly when the section belongs to them.